The leaderboard tests do not exercise the game the way a player does. One writes stats straight through record and retrieve tasks and builds a LeaderboardView by hand. The other calls RecordStats directly while the user is not signed in. Neither shows that a game actually played from the main menu reaches the leaderboard, or that sorting and filtering work from the pad. Nothing covers sharing the end-of-game newspaper either. I want tests that play an exhibition through the menus with pad input and then check the leaderboard screen and the newspaper's share button. That way the real flow is covered and not just the internals.

Today both leaderboard tests start from a `Boot()` helper and call internals directly. The ranking test runs `RecordStatsTask` for two devices and opens a `LeaderboardView` against the UIMenuLayer0 tag. It sets ERA as the sorting column, feeds the rows from `RetrieveStatsByRankTask` and `RetrieveUserStatsTask`, and compares label text. The other test sets up the game by hand, calls `Leaderboard.RecordStats()`, and checks that the signed-in-required message reaches the error console and that the main user's rank stays 0. Both skip the menus, the match, the newspaper and the controller. A broken link anywhere in that chain would go unnoticed.

I want a shared helper that plays an exhibition start to finish with nothing but typed buttons. It boots to the main menu with `TestSetup.BootToMainMenu` and a `ContextLog`. It sets the main user's fielding to `eFielderControlType.Automatic` so the computer fields. Then it taps Select and LeftBumper through the menus and lets the game load for 10 seconds. After that it steps frames at 1/30 s until the log's last context is `NewsPaperContext`, with a cap of 60000 frames so a stuck game fails instead of hanging. Along the way it confirms `PlayerSubstitutionContext`, backs out of `MobileControlsDetailsContext`, taps Pitch every 90 frames, and holds Swing from frame 18 to frame 27 of each cycle. The popups only get a tap when they are the active context, once every 30 frames. That keeps the inputs from piling up into later screens. Passing through the log like this is better than stubbing contexts, because it uses the same route the player does.

For the leaderboard test I read the expected values from `LastGameStatistics` and do not hard-code them, since the score depends on the simulated play. The values are away-side wins from `GetPitchingResult`, home runs from `GetBattingResult`, and total runs from `Score`. Then I leave the newspaper and open the board with `UI_Start_C0`. The log should end on `LeaderboardContext`. The first row should read rank 1, the main user's profile name, wins, home runs and runs. The current-player row should match it. The board's columns are now W, HR and R, so `Row` has to read the `StatW`, `StatHr` and `StatR` labels in place of the old Pct, Avg and Era ones.

The test also checks sorting and filtering from the pad. It pushes DPad_Horizontal right for 0.3 s, releases it, and taps the right bumper. After that the `SortingStat` label should be `UILocalization.kLeaderboardStatPctFull`, the `FilterType` label should be `kLeaderboardFilterType2`, and the menu should still hold one row. I fetch the screen through `UIScreenFactory.LeaderboardViewInstance` rather than building a view of my own.

The not-signed-in test goes away. In its place I add a newspaper test: after the game the `FacebookButton` object is active. Tapping `UI_Action1_C0` should print "Post to facebook succeed" on the error console, caught with the same swap-and-restore of `Console.Error` inside try/finally, and it should hide the button. The test name assumes a won game. I still need to check that the scripted inputs reliably give the user a win, or at least that the button shows either way. The error writer becomes `output`, because `log` now names the context log.

One risk is that the button path through the menus relies on the menus' default focus and timing. Each press gets a full second, and the game gets 10 seconds to load. If those defaults change, the 60000-frame cap and the `NewsPaperContext` assertion make the test fail clearly instead of running forever.